Speech recognition of raw audio bytes currently goes through our own API server. The audio is sent there base64-encoded inside a JSON body, and the caller gets the service's result object back as re-serialised JSON text, which it must parse itself. The bytes should instead go straight to the recognizer, and the caller should get the recognized text back directly. Failures should give null. The service's 40270002 status should give an empty string. This cuts payload overhead and stops every caller from repeating the same parsing.

Today the byte overload of GetAliAudio2Txt builds a JSON body with Format, Token and AudioDatas, where AudioDatas is Convert.ToBase64String of the audio. It posts that body to the dubbing-api audio2Txt path on GlobalSetting.s_APIServerURL. If the response has a "result" key it returns that object re-serialised with ToJson, and otherwise it returns null. Callers therefore get JSON text, not words, and base64 inflates every upload. I plan to post the bytes as application/octet-stream directly to the FlashRecognizer endpoint through HttpRequest.Instance.SendRequestWithBytes. I will then read the response myself. A "20000000" status means I concatenate each flash_result sentence's "text" in order. A "40270002" status gives an empty string. Any other status logs "message" and returns null. I am not keeping the server round trip and decoding there, because that still leaves base64 and a second parse in place.

Some details need care. The token is put into the query string unchanged right after "?", so callers must already pass a complete query pair. I need to check every call site for that. The sample rate is hard-coded to 16000, so recorded audio has to match it. The old format default of "wav" goes away, so any caller that relied on it must now pass a format explicitly. Callers that currently parse the returned JSON must switch to treating the result as plain text. The overload that takes a URL stays on the server path. It has no 40270002 special case, so the two overloads will behave differently on that status.

Tests should cover these cases:
- null input returns null
- an empty response returns null
- a success response with several sentences returns their texts joined in order
- 40270002 returns ""
- an unknown status returns null
- malformed JSON is caught by the inner handler and returns null